The knockback code that runs when a Player touches this damaging object uses confusing local names. `_controller` reads like a field even though it is a local, `speed1` and `speed` say nothing about what they hold, and `finalSpeed` is really a force. Rename these locals so the knockback math is easy to follow. The gameplay must not change at all.

On contact with a collider tagged "Player", the method gets the CorgiController and adds the controller's Speed to `_velocity`. It then builds a horizontal force: the sign of the combined x speed times five times its magnitude, clamped to 10..20. The vertical force is the sign of the combined y speed times twice its magnitude, clamped to 0..15. Both components are negated, passed to SetForce, and then TakeDamage is called. The math is fine, but the names hide it. The underscore prefix on `_controller` follows the field convention that `_velocity` uses, so it looks like a field. `speed1` and `speed` are indistinct. `finalSpeed` sits beside `forceY` but is named as a speed.

I'll rename the locals to `controller`, `combinedSpeed`, `speedX` and `forceX`, so the x value pairs with `forceY`. I'm not restructuring or pulling out helpers, because a pure rename keeps the behaviour identical. That includes the quirk that Mathf.Sign(0) returns 1, so zero horizontal speed still pushes with magnitude 10, which the existing comments describe. These names are local to the method, so nothing else needs updating. Any test should check that the force passed to SetForce is unchanged, for example a combined x of 3 giving 15 before negation.